The paging input list filters the input modules by an older set-module code for the contact-input module. The other panels and tests now use the shared module codes, where this module is ZP001. Match on that code so ZP inputs in consecutive-to-broadcast paging modes still go through the CheckInputZp check and get listed.

The loop over SET_CIN_MAX inputs reads m_SetData.InputSetModule(i - 1) and switches on enumSET_MODULE.SET_MODULE_CIN. The rest of the code now speaks in enumMODULE. The volume panel maps its input-channel codes to enumMODULE.ZP001, D001 and M900. ModuleCommon defines SLOT_ZP001T as enumMODULE.ZP001. The module-setting tests put ZP001 in a slot and develop the slot modules from it. So the module code stored for a ZP slot is probably enumMODULE.ZP001, and a case on the old CIN value may no longer line up with it. I change only the case label to enumMODULE.ZP001. I do not add an alias constant, because the shared enum is what the other callers already use.

The body stays as it is. It checks EnabledInputCh, requires the paging mode to lie between CONSECUTIVE and BROADCAST inclusive, and calls CheckInputZp(eidx, mode). That call ignores i, so every ZP input gets the same answer within one pass. I update the comments to say ZP. The other Case branches in this Select still need a look for the same mismatch. A test should build a setting with a ZP001 input in a paging mode inside that range and confirm the input is listed when CheckInputZp passes.